Several shared members are hard to work with because their names say nothing about what they hold or do. This includes the value passed to `CountSelected` for the filter checkbox, the settings object that menu commands toggle, and a few window and tab helpers. We want them under names that say what they mean, so reading and changing the code, such as the checkbox selection count, is less error-prone. Behaviour must stay exactly the same.

In this file, three places call `CountSelected` with the same static member of `_x_xx__xx__x_xxx___x_xx_`, whose name gives no hint of its meaning. Those places are where the filter checkbox is built for its row, `UpdateCheckBoxLabel`, and the layout method `_xxxx_x____x___xxxxxxx_`, which recomputes the checkbox every time. From how it is used, this member probably identifies the current user, so I am renaming it to `ActiveUserId`. At the same time I am giving the settings holder on that class the name `Settings`, and giving the window, tab and view helpers readable names: `OpenTab`, `Attach` and `GetBrainViews`. This is a pure rename. I am not adding a readable wrapper that forwards to the old member, because that would leave two names for one thing and the unclear one would keep getting used.

Every reference has to move together, or the build breaks. That means the three calls here, plus the command classes that open a tab for the user, toggle the settings flags, and refresh the views or tabs, and the code that reads the settings while setting up `_formatter`. Other files probably reference these members too, so I will search the whole project. Anything that might find these members by string name, such as reflection or serialized settings, still needs a check. A test should confirm that the checkbox count and label, and the toggled settings, behave as they did before.